When an invoice line in the frmFacturasFer grid has an empty discount cell, building the row data for that line fails or stores a bad value for %DESCTO. A blank discount should count as zero so the invoice can still be computed and saved.

Right now, while copying each grid row into the DataRow, I assign the %DESCTO cell's Value straight into DR("%DESCTO"). When the user never types a discount, that cell's Value is probably Nothing. That can leave the column null or break the later arithmetic, where PRECIOSINIMP, SUBTOTAL and IEPS start at 0 and are presumably computed from the discount. The other fields, such as PRECIO and DESCRIPCION, are usually filled in. The discount is the one that is routinely left blank.

I'll use VB's two-argument If to fall back to 0 when the value is Nothing. That is tighter than an explicit IsNothing check, and it leaves any real entry alone. One gap: if the cell holds DBNull, If(…, 0) will not catch it, so I still need to check whether the grid can produce DBNull here. A test should fill in a line with no discount and confirm that %DESCTO becomes 0 and the totals compute. It should also confirm that an entered discount comes through unchanged.